Several comments in the rendering code still use old short member names like W(), p() and lqo, while the code itself calls HasHealth(), CanAct() and Group. Readers can't match the comments to the code. The comments should name the members the code actually uses.

The doc comment on IsSnapshotCurrent says a change in order, key, building instance, W(), p() or lqo makes the snapshot stale. The region-building loop also says neighbours join only when their lqo matches. The condition beside that comment really compares building.Group with neighborBuilding.Group and checks neighborBuilding.HasHealth(), so lqo clearly means Group and W() means HasHealth(). For p(), I'm mapping it to CanAct() on the strength of the other renamed comments, but I should confirm this against the body of IsSnapshotCurrent before I commit the wording.

This is a comment-only fix, so behaviour can't change and there's no test to write beyond making sure the project still builds. I'm rewriting the comments with the real names rather than adding a glossary of the old ones. A glossary would keep the unclear names alive. The same stale names probably show up in other files too (the HUD, effects and the hero code), so I'll search for lqo, kfd and similar names and fix them all together.